When a session times out while the app is in use, for example on a pull to refresh on the Journey tab, the app clears local storage and cookies and shows Login, but the sign-in server's session stays alive. Only the launch-time path ends the server session. Every expiry, wherever it is detected, should also end the sign-in server's session (when a logout URL exists and the device is online), so that the next sign-in does not silently reuse the old server session.

Today ClearSession in WebAPIService only clears LocalStorageHelper, clears cookies through IClearCookies, resets AppUtilities.Candidate and sets SelectedStageIndex to -1. The view model's EndExpiredSession builds the logout URL with CreateLogoutRequest before calling CheckIfLogoutNeed, then opens it through WebAuthenticator. So only that entry point ends the server session. When CheckIfLogoutNeed fires from an API call, such as a refresh, the server session is left open. I want the server logout to happen in ClearSession itself, since every expiry path runs through it. That lets EndExpiredSession shrink to a token check and a call to CheckIfLogoutNeed, and its EndServerSessionAsync can go away.

Order matters. The logout URL carries the IdToken, so I have to build it through new BaseViewModel().CreateLogoutRequest() before ClearAll wipes storage. ClearSession has to become an instance method so it can call IsConnectionAvailable. I fire the WebAuthenticator call and do not wait for it. Failures go to Crashes.TrackError under a WebAPIService key, so a closed browser or a missing network never blocks showing Login. If there is no IdToken, the URL is empty and I skip the call. The test should relaunch with LastActiveDateTime 31 minutes old and check for ">> browser: " plus the logout URL. It should do the same for a RefreshView refresh and assert that Login shows and IdToken is null. To capture that output, the Printed helper moves into AppDriver and also captures Console.Error.